The table-schema check in the PMV SQL layer refers to SqlProxy.CheckTableResult members by names (Valid, Missing, MissingFields, ExtraFields, KeyNotIdentity, Unrelated) that differ from the names the rest of the code base now uses for the same results. As a result this code probably no longer builds against the shared SQL proxy. It needs to use the proxy's actual result names. Each schema problem must still produce the same explanatory DataException for a missing table, missing columns, extra columns, a non-identity key or an unrelated table.

The check builds a status record with missing, extra and invalid field arrays. When the status is anything but the valid result, it creates the error list if needed and switches on the status to build a DataException whose text explains the problem. The comparison and the case labels use Valid, Missing, MissingFields, ExtraFields, KeyNotIdentity and Unrelated. Other code that calls CheckTable, such as the card aliases check and the database classification that compares against NotFound, spells the same outcomes Success, NotFound and PartialMissingFields. Those callers still use Ok, Missing and MissingColumns before their own update. So the enum names this file depends on are probably not the ones SqlProxy defines, and the file will not compile.

I only need to rename the enum members. Each old label has to map to the member with the same meaning: Valid becomes Success, Missing becomes NotFound, MissingFields becomes PartialMissingFields, ExtraFields becomes PartialExtraFields, KeyNotIdentity becomes MissingIdentityField, and Unrelated becomes TotallyDifferent. The messages and the surrounding logic stay as they are. Adding a compatibility alias on the enum would hide the mismatch and leave two spellings in use. The sibling files are being moved to the proxy's real names, so I do the same here. Those files also switch from extension calls to SqlHelper and to PmvDbVersion, so the whole SQL layer should end up consistent.

The riskiest point is a wrong mapping. Swapping the two partial cases, for example, would call a newer schema "older". The identity case also still assumes the key column comes first in InvalidFields, and an empty list there throws. I am not changing that here, but it is worth a look. A test should run each CheckTableResult value through the check and assert the exact DataException text. It should also assert that Success adds no error and leaves the error list untouched.